The shared receive buffer in the base device I/O class is named `ms`, which tells a reader nothing. It is easily mistaken for a MemoryStream or for milliseconds. It needs a name that says it is the array incoming socket data lands in before being copied out, so both the base class and its subclasses read clearly.

The base class holds a protected readonly 1024-byte array called `ms`. The documentation on it explains that Socket_DataReceived copies the first EndReceive bytes out of it, so BeginReceive must receive into it. Two subclasses use it: one calls socket.BeginReceive and the other calls BeginReceiveFrom with a remote endpoint. Both pass the array and its Length. The name is the only problem. Nothing in the behaviour is wrong. I am choosing `receiveBuffer` because it states the role that the doc comment already describes.

Because the field is protected, renaming it breaks every subclass that refers to it. I update both BeginReceive overrides, the Array.Copy call, and the comment about reuse. Any other derived classes elsewhere in the project still need checking. The buffer size, the copy length (dataSize) and the receive calls all stay the same, so a test only needs to confirm that received bytes still reach OnDataReceived intact for both socket kinds.